The joystick wrapper exposes a property named SlotIndex, but it actually returns the device's LogicalIndex. The persisted device records then store it as Revision, and the location as DeviceId. These names hide what the values mean, so code that tracks and re-identifies devices across reconnects is hard to follow. Rename everything so the wrapper, the comparison code and the saved records all use the terms location and logical index.

Today HidJoystickBase has a SlotIndex property that just returns device.LogicalIndex. IsSameDevice uses it to tell two devices apart, and CompareDevices sorts by LocationId first and then by SlotIndex. In JoystickInputManager, the identification record copies Source.LocationId into a field called DeviceId and Source.SlotIndex into one called Revision. IsMatch then checks Revision against Source.SlotIndex. So one value goes by three names: logical index, slot and revision. "Revision" is especially misleading, because it sits next to HardwareVersion in the record. I'll rename the property to LogicalIndex so it matches the underlying field. I'll also rename the record fields to LocationId and LogicalIndex, and update the doc comment on CompareDevices and the comment in IsMatch to match.

This is meant as a naming change only. The comparisons, their order and the LocationId check that depends on compareLocation all stay as they are. One risk is that the record fields may be serialized somewhere. If they are, the saved names would change, and older saved data might no longer load into the renamed fields, so that code needs a look. Every other caller of SlotIndex in the project also has to be found and updated. A test should confirm that CompareDevices still orders devices on one location by logical index, and that IsMatch still rejects a device whose logical index differs.